When playback is blocked because the display does not support the required copy protection, the app stops rendering and shows a modal warning. While that warning waits, the periodic check and the playback watchdog keep firing. This can stack up extra warnings or restart the video behind the box. Nothing should tick once the warning appears, and closing the window should leave no timers running.

Today `hdcpTimer_Tick` calls `MediaPlayer.CheckProtect()`. On a non-zero result it calls `StopRender`, posts work through `Dispatcher.BeginInvoke`, shows a modal `MessageBox` and then calls `Close`. The comment assumes that `Window_Closing` stops the timer, but that only happens after the box is dismissed. A modal box runs a nested dispatcher loop, so `DispatcherTimer` ticks keep arriving while it is open. `hdcpTimer` can fire again and open a second box, and `retryTimer`, the watchdog, can probably try to bring playback back. The shutdown path that stops `messageTimer` also never stops `retryTimer`, so it could outlive the window.

I'll stop `hdcpTimer` and `retryTimer` at the top of the failure branch, before anything modal runs. Relying on `Close` alone can't work because of the nested loop. I'll also stop `retryTimer` with a null guard next to `messageTimer`, since it may not have been created yet. The stale comment needs correcting. A test should force the check to fail and confirm that only one box appears and that no watchdog restart happens while it is open. It should also confirm that closing the window stops `retryTimer`.